The template library screens in the materials manager no longer build against the current shared libraries. The message box calls still point at the old location in the base library. Some namespace imports refer to things the module no longer uses. The copy-template path hands the add form the wrong kind of object. The category lookups in the companion files use member names that the category model no longer has. The goal is a module that compiles and behaves as before: same prompts, same OK/Cancel confirmation, and the same copy-then-download flow.

Right now this form shows its confirm and completion prompts through the fully qualified WELRITEC.BaseLibrary.FrmMessage.Show. The message box now probably lives in the WELRITEC.FrmMessageBox namespace, which is why the sibling forms are switching to it. The plan is to import that namespace and call FrmMessage.Show unqualified. The button-type argument still comes from WELRITEC.BaseLibrary.FrmMessageType. That enum has no member called MessageBoxButtonsOKCancel, so rather than touch every caller, I'll add it as an alias of OKCancel next to the existing aliases. The confirm then still compares against DialogResult.OK exactly as it does today. The imports of Comm.Controls.Pages and WELRITEC.MaterialsManager.Bases look like leftovers, so I'll drop them. That needs a build to confirm nothing still depends on them.

In the copy branch, FrmMaterialsTemplateAdd currently receives tmpObj directly. tmpObj is probably not the NetTemplateTempClass the constructor expects, or it carries more than the add form should see, such as its templateId. Since this is meant to be a new copy, I'll pass a fresh NetTemplateTempClass with only templateName, templateType and industryType. That seeds the form without handing over the source's identity. The download into the DownTemp path still starts only when the form returns OK.

The companion forms need matching changes. TemplateCategory lookups move from value to Name or id, from label to Name, and from TemplateTypeCode to code. The add path and the edit path must both match templateType or TemplateName against Name, or edit will fail to find the category that add stored. A test should add a template, edit it, and check that the category resolves. It should also check that Cancel on the copy prompt starts no download.